On level 1 the control hints print right above Krusty's start spot. There they crowd the player and the nearby scenery. The hints should sit further to the right while staying readable, and the level tests should still confirm that they appear.

Today the level 1 tutorial draws both hint lines from an x taken straight from g.levelIniX, which is 40 on this level, minus the camera offset. The text therefore starts right over the spawn point. I am moving the anchor 100 pixels to the right of levelIniX and leaving the vertical offsets alone. That is simpler than placing the text somewhere free of the level layout, and the text still follows the camera.

The test that counts white pixels only scans x below 300, between y 260 and 330. Once the text shifts right, much of it falls outside that band, and the count would no longer reflect the hints. I am widening the scan to x below 500. The start-of-level test also gets a check that level 1 holds exactly one DOOR_BLUE. The hints now sit closer to whatever lies right of the start, so that assertion pins down the layout the new position relies on. The widened scan may also pick up other white pixels, which still needs a look.